The printer information cache in the Opera3SE configuration code can be read and written from more than one thread at once. One path adds printer entries while another builds XML for all printers or looks one up by name. This can corrupt the list or throw during enumeration. Reads and writes of the cache need to be serialized so that concurrent calls give consistent results and do not crash.

Right now `_printerInfoCache` is a plain list. One method builds a printer info object with its paper sources XML and calls `Add` on it. The query method either joins `AsXml()` over every entry for the "*" filter, or uses `Exists` and then `First` to find a printer by `Name`. A list is not safe for a write that overlaps with enumeration, so an `Add` during the LINQ `Select` can throw an "collection was modified" error. It could also leave the list in a broken state. There is a second gap in the default branch: an entry could change between the `Exists` call and the `First` call.

I plan to lock on the cache object itself around the `Add`, around the whole `string.Join` for "*", and around the `Exists` and `First` pair together so the check and the fetch stay atomic. The string wrapping in `<Printers>` stays outside the lock. I could switch to a concurrent collection, but that would change the type and the `Exists` call sites, and it still would not make the check-then-fetch atomic. Other places that touch `_printerInfoCache` probably need the same lock, and I should look for them. A test should run adds and "*" queries in parallel and assert that nothing throws and that the count of entries is right.